The terminal-editing code for the logic editor is hard to read. The helper that applies a simulation click to a terminal has a misspelled name ("Redult"), so it is awkward to search for and looks like a mistake. Path visibility is switched by scattering the bare numbers 1 and 0 across several handlers, which hides what "on" and "off" mean. The control-logic dialog handler also reads the mouse position and never uses it. Please tidy this up so the intent is obvious, without changing any behaviour in edit or simulation mode.

Right now each input handler for In1 to In8, and the two interlock reset handlers, checks `SimlationMode` and, if it is set (and, for the interlock handlers, their interlock condition also holds), calls `ReflectSimlationRedult` with the terminal rectangle and a ref to the matching flag in `editLogic`. Otherwise it falls through to the matching `input_ChangeRect*_MouseUp` handler. The helper itself is declared in a different file of the same class, so the misspelling reaches across files. The opacity code sets `path.Opacity`, `path0`…`path6` and the `longPath` variants to the literals 1 or 0. The output-selection toggle zeroes six path pairs, clears the other inputs in a loop, then lights `path0` and `longPath0`.

None of this is broken. The problem is that it reads badly. "Redult" is a typo, not a word, so searching for "Result" misses the helper. The literals 1 and 0 are really two named states, visible and hidden, that happen to be coded as opacities. In `ShowControlLogic`, `x` and `y` are read from `System.Windows.Forms.Control.MousePosition` and never used after that. Anyone reading the method is left wondering where the dialog gets positioned.

For the opacities I will use two constants, `ON_OPACITY_VALUE` and `OFF_OPACITY_VALUE`. They must hold exactly 1 and 0 so the rendering stays the same. The related file that sets `path`/`longPath` opacity needs the same treatment, so both files should resolve the constants from one shared declaration. Where that declaration lives in the class still needs a look. I also considered a small helper that takes a bool and sets both paths. The branches differ, though: the toggle flips `control` as well, and the output selection clears six pairs before setting one. Forcing them all through one helper would hide that logic. Named constants make the intent clear and leave the control flow exactly as it is.

The rename has to happen in one step, at the declaration and at every call site. That means the eight input handlers, the two interlock handlers, and any callers in files I have not opened yet. If one is missed, the build fails, which at least makes the miss easy to spot. `SimlationMode` is misspelled too. I am leaving it as it is because this task is only about the helper. Renaming a field that is probably referenced more widely would widen the change for no behavioural gain.

Dropping the two `MousePosition` reads is safe because they only read a static property and their results go nowhere. I will rewrite the comment so it no longer says the mouse position is read. I will keep its point that the dialog is modal and that the control type is written back even on cancel, since that is still what the code does. Whether the `System.Windows.Forms` reference is still needed elsewhere in the project needs a check before anyone removes it. I will not touch it here.

The change should not alter behaviour, so tests should pin down that nothing moved. In simulation mode, clicking each of In1 to In8 should toggle the right `InputUnit[n].Input[m]` flag. The interlock rectangles should toggle `ResetUnit[0]`/`ResetUnit[1]` only under the existing `Interlock1`/`Interlock2` conditions. The constants should be asserted to equal 1 and 0. After the output-selection toggle, only the chosen path pair should be at full opacity and the other six pairs at zero.